The references network handler on the client no longer lines up with the shared network enums. It still uses the older names for the references sub-operations (resources and times for gems, storage limits, traps data) and for a successful operation result. The shared definitions now name these differently, so the handler neither builds nor stays consistent with the rest of the client. The handler should request and dispatch the same sub-operations as before and treat the same results as success, using the current enum vocabulary, so the client builds and keeps talking to the server the same way.

Today the references handler switches on the incoming sub-operation byte, cast to ReferencesOpTypes. Its cases include GetResForGem, GetTimeForGem, GetStorageRobberyLimits and GetTrapsData. Each case deserialises a container: GemResSigmentsInfoContainer, GemTimeSigmentsInfoContainer, StorageRobberyLimitListContainer or TrapsDataCatalogContainer. For the first three it compares OpResult against OperationResult.Success and logs an error with DebugMessage if they differ. It then fires the matching event through SafeInvoke either way. The traps case instead calls ValidateOpResult and passes the enum member to it. Each request method sends the same member, cast to byte, under OperationTypes.References with ReliableOrdered delivery.

The cause is a vocabulary change in the shared enums, not a logic bug. ReferencesOpTypes now names these members GetGemResourceSigments, GetGemTimeSigments, GetStoragesLimits and GetTrapsCatalog. The success value of OperationResult is now Ok. The other result values moved too: the old Error is now Warning, Failure is now Error, and Undefined is now Nop. This file only compares against success, so Ok is the only result name it needs. The handler has to follow these names or the client will not compile.

I'll rename in place and not add aliases or a translation layer. An alias on the enum would keep two names for one wire value, and every handler would have to guess which to use. The request methods and the response cases should use exactly the same member, because the server echoes the sub-op byte it received. So GetStoragesLimits must send GetStoragesLimits and the switch must handle GetStoragesLimits. The same pairing applies to the other three, and the ValidateOpResult call in the traps case should name the same member it dispatches on. The public method names (GetReferenceResourcesForGems, GetReferenceTimesForGems, GetStoragesLimits and so on) and the event names stay as they are, so subscribers are unaffected.

One thing I can't settle from this file alone is whether the renamed enum members kept their numeric values. The handler casts them to byte on the wire, so if the underlying values shifted, request and dispatch would still match each other but could disagree with the server. I still need to check the enum definitions and the server side before I call the wire format unchanged. The behaviour around the checks stays the same on purpose. Any result other than Ok still logs an error, and that now includes Warning and Nop. The event still fires even when the result is not Ok, so subscribers must keep checking OpResult themselves.

The same rename ripples through the other handlers. The sequences handler's GetList becomes GetSequencesMainTable. The mines handler's operation type moves from ReferenceCatalog to GetMinesTable. The chat handler uses the operation type Chat and the sub-ops SendMessage and GetAllChat, and its channel changes from SmallDataDiscardable to Chat. The shared OpResult logging and validation helpers and the map-loading scenario, which compared against IsFailed, need updating too. Anything else that still refers to the old names needs a look.

A test should pin down that each request method sends the sub-op byte that its matching switch case handles, for all four references operations. It should also check that a reply with OpResult Ok raises the event without logging an error, and that a non-Ok reply logs and still raises the event. A simple round-trip check against the numeric enum values would catch any drift between client and server.